On the partners screen the city look-up has no cities to choose from, so a new partner cannot be given a city and cannot be saved properly. The drop-down should list the cities from the country/canton/city code list, as the company-details screen already does.

When PartneriForm loads, it sets the workers filter if needed and then calls PopulateGrid. Nothing ever gives LookUpGrad a data source. Snimi still reads the city from it (P_GRADID, G_GRADIME), so the user has nothing to pick, and any EditValue set from code does not match a real row. MojaFirmaForm already binds its city look-up to classDrzaveKantoniOpcine.PopulateLookupGradEx, with GRAD_ID as the value and G_GRADIME as the display. I'll do the same in the Load handler, before PopulateGrid, so both screens show the same list and save the same ids. I don't want a second query or a hard-coded list.

The partners test set EditValue to 1, an id that probably does not exist. It should first create a country, a canton and a city through the code-list screen, wait for the server ids, and then use the real GRAD_ID. It should pin down that partners with a JIB save with no warning, that the one without a JIB raises exactly one warning and is not saved, and that the saved fields read back from the cache.